Each successful sign-in adds another pair of validation rules to the Login ID and Password fields, so the rules and messages pile up. Signing in again as the same user also rewrites the stored credentials and deletes notifications again. Repeat sign-ins should do neither.

Right now `addValidations` only appends. It adds an `IsNotNullOrEmptyRule` and the other rules to `LoginID.Validations` and `Password.Validations`. The sign-in flow calls it again after a successful login, so each sign-in adds one more copy of every rule. I'd rather clear both collections at the top of `addValidations` than drop the call from the sign-in path. That call probably exists to reset the form for the next login, and clearing makes the method safe however often it runs, including the first time.

For the credentials, the sign-in code compares the entered user and password with `storedcryptedUserName` and `encryptedPassword`. When they differ, it rewrites what is stored and may call `ugw.DeleteAllNotifications()`. Those two fields are never refreshed afterwards, so the next sign-in in the same session still sees a mismatch. After storing, I'll set `storedcryptedUserName` to `LoginID.Value` and `encryptedPassword` to `BridaliaCryptographer.Encrypt(Password.Value)`. That assumes the encryption is deterministic, which still needs a check. A test should sign in twice as the same user and confirm that each field holds one set of rules and that notifications are left alone the second time.